A cashier's close-out that was saved earlier and is confirmed after the application restarts, with no close-out created since, fails on confirmation. It should still link that cashier's documents to the close-out. Cash settlements must not break just because the process restarted.

Confirm builds the ID list for the UPDATE from _idSanadha or the static idSanadha. Both are filled only by Create. After a restart no Create has run, so both are null, and the String.Join over (_idSanadha ?? idSanadha).ToList() throws. The fix I plan is to fall back to running Create again when both are null. It would use the cashier from SandooghdarForooshgah, the last settlement date (TarikhAkharinTasvieh, or DateTime.MinValue if there is none) and the close-out's Tarikh, and then use its _idSanadha. I prefer this to persisting the IDs, because the documents can be derived again from the cashier and the date range. An empty list still skips the update. I still need to check that Tarikh is always set on a stored close-out.

For the test I extend the existing two-cashier scenario. I save the other close-out, set idSanadha to null to simulate the restart, reload it through Shop.Reload and confirm it. The test then asserts that the other cashier's receipt, daryaftDigari, is linked to that close-out's ID.